ChoseItem, the item picker, carries names that make it hard to read. The two tutorial callbacks are called CheckMoveHanhTuto1 and CheckMoveHanhTuto2. "Hanh" looks like a typo for "Hand", since these callbacks belong to the tutorial hand flow. The item count in DisplayText sits in a variable called nn, which says nothing about what it holds. I want these renamed to clear English names so that anyone maintaining the tutorial and item display code can follow it. Game behaviour must not change: the same counters go down, the same text shows, and "+" still appears when the count is zero or less.

Two places use the tutorial callbacks. When item 1 or item 2 is picked and its tutorial counter is still above zero, the code instantiates obj_item. If the new object has a BombCalledFirst or a FlyCallFirst component, it sets that component's checkMoveObjDelegate to CheckMoveHanhTuto1 or CheckMoveHanhTuto2. Those methods decrement tutoNumberItem1 or tutoNumberItem2 and then call DisplayText. Inside the display code, nn holds the result of SaveItem.GetNumberItem(enu_nameItem). If it is positive it is written into tex_NumberItem.text; otherwise the text is set to "+".

The fix is a plain rename. I rename the two methods to CheckMoveHandTuto1 and CheckMoveHandTuto2 and update all four delegate assignments that point at them. I rename nn to numberItem. I am not restructuring anything. The duplicated BombCalledFirst and FlyCallFirst branches could probably be merged through a shared interface, but that would change how the components are wired, and this change is only about readability. For the same reason I leave one inconsistency alone: the item-2 branch checks the FlyCallFirst component with a bare truthiness test, while item 1 uses != null. The methods are private and are only assigned as delegates in this class, so the rename should not affect callers elsewhere. Still, I need to check that nothing refers to them by string, for example through Invoke or SendMessage, because the compiler would not catch that. The same cleanup is happening in the camera, shop, delta-time and firecracker scripts, so this file fits that pass.

A test should pin down that picking a tutorial item and placing it still decrements the right counter and refreshes the display. It should also confirm that tex_NumberItem shows the number for a positive count and "+" for zero or below. Beyond that, the project compiling with every delegate assignment resolving is the main check.